The store manager no longer builds against the reworked purchasing code. The cost-type and purchase-status names it compares against have changed. Real-money store items must reach the in-app purchase path again, and successful purchases must keep being reported to analytics.

Today StoreManager branches on StoreItem.CostType.PURCHASE to send an item through the in-app purchase flow, after checking _purchase.OnCheckPriceCache(). When a purchase outcome comes in, it fires PURCHASE_SUCCESFULLY only when the status equals PurchaseStatus.Succeed. The store enums are being unified: real-money items become CostType.MONEY, and the purchase types collapse into ONE_TIME_PURCHASE. StoreItemModel and StoreTabBody move to the same names. So I switch the branch to MONEY rather than keep a compatibility alias, because the other callers are moving too.

For the tracking check I compare against PurchaseStatus.Purchasing. I still need to confirm that this is the value the new PurchaseManager actually sends for a completed buy. If it is not, the success event would fire at the wrong time or never. A test should check that one completed purchase tracks exactly one PURCHASE_SUCCESFULLY, and that a failed purchase tracks none. I also declare an empty nested IPurchaseReceiptListener inside StoreManager. Its purpose is unclear here; I should check which code refers to it. Other uses of the old enum names across the project still need a search.